Levels load incorrectly when the device or editor runs under a locale that uses a comma as the decimal separator, such as German or French. The level files store coordinates, rotations, forces, widths and the gold, silver and bronze medal times as numbers like "20.5". Under such a locale these values can be misread or rejected. Obstacles, coins and power-ups then land in the wrong places, medal thresholds come out wrong, or the level fails to load at all. Level data should read the same way on every machine, whatever the user's regional settings.

LevelLoader reads attribute strings out of the level XML and turns them into numbers with plain float.Parse. That covers the medal times in the header ("gold", "silver", "bronze"), posX and posY for power-ups, coins and obstacles, and the extra values each obstacle type needs: "rot" for white-laser, fire, big-box and magnes, the enter and exit points of a portal, forceX and forceY of a weight, the key position of a gate, the width of a magnetic and the back position of a boomerang. Every one of these calls uses the thread's current culture.

That is the cause. The level files are data that we write ourselves, and they probably always use a dot for decimals. A culture whose decimal separator is a comma does not treat the dot as a decimal point, so a value like "6.4" may be read as a different number or may throw. The comment above the obstacle switch already says an unparsable number throws while loading. On these locales that can happen with files that are perfectly valid. The game then behaves differently depending on the player's regional settings, which is never what a data format should do.

One fix would be to set the current culture to invariant once at startup. That is a global side effect. It would also change how the UI formats times and numbers for the player, which is not what I want, and it would depend on initialisation order. XmlConvert.ToSingle is another option, but it is stricter about format than float.Parse and might reject something the files contain today. Passing CultureInfo.InvariantCulture to each float.Parse keeps the current parsing rules and only fixes which separator counts as the decimal point. It also states the intent right at each call. So I will import System.Globalization and give every float.Parse in this file the invariant culture.

gameLength goes through int.Parse, and integers have no decimal separator, so leaving that call alone is harmless in practice. Some obstacle cases, windmill and stone, pull values such as speed, dir and number whose parsing sits in lines I am not touching. I still need to check those and add the invariant culture if any of them are float parses. Negative values and whole numbers behave as before under the invariant culture. A level file that was saved with comma decimals would stop loading, so I should check that whatever writes level files, the level editor's save path in particular, formats with the invariant culture too. Otherwise the round trip breaks on exactly the machines this fix is meant for. The editor's step fields in ObstacleMover read user-typed text, so current-culture parsing there is arguably right, and I am leaving that alone.

Nothing in the game's behaviour changes under an English-style locale. The values parse to exactly what they did before, so existing levels and their tests should be unaffected.

A test should switch the current culture to one with comma decimals, for example de-DE, and load a real level. It should then assert that a coin or obstacle sits at its fractional position from the file and that the gold, silver and bronze times equal their dotted values. The same assertions should pass under the invariant culture, and the original culture must be restored in a finally block so that other tests are not affected.